Message names used with MsgManager are written as bare string literals wherever a grid, role or UI class sends or observes a message, for example "BattleShowGrid", "MoveRoleCardToGrid", "ShowRoleDetail", "BattleShowInfo" and "RefreshPlayerTeamCount". Sender and observer have to spell each name the same way by hand, and a typo fails silently, with no compile error. I want every message name defined once in a shared place and referenced from there in the battle grids, roles and the systems that listen, so that mismatches are caught by the compiler and the set of messages can be found in one place.

Right now BattleGrid talks to the rest of the game through MsgManager with hard-coded strings. In its setup it observes "BattleShowGrid" and "BattleHideGrid" to toggle node 0, and "清空检查格子" to hide node 1. When a role with a card is placed, it sends "MoveRoleCardToGrid" and passes InitRoleModel as the callback. A click sends "ShowRoleDetail". Removing or reaping a role sends "RefreshPlayerTeamCount". InitRoleModel sends "BattleShowInfo" with a player life bar. The same strings appear again on the other side: BattleGroundInfo and HandleMsgSystem observe them, and KeepGrid, EnemyGrid and Role send them. Nothing ties these copies together, so a misspelling simply means an observer never fires.

My fix is to route every name through constants on a MsgDefine class: BATTLE_SHOW_GRID, BATTLE_HIDE_GRID, MOVE_ROLE_CARD_TO_GRID, SHOW_ROLE_DETAIL, REFRESH_PLAYER_TEAMCOUNT, BATTLE_SHOW_INFO, and also BATTLE_STATE_ENTER_WAIT, BATTLE_STATE_ENTER_ATTACK, POSITION_ROLE_CARD and ADS_SHOW_REWARD for the other files. I keep MsgManager's string-keyed API as it is. An enum or typed events would mean changing MsgManager and every observer signature. Constants give compile-time checking with no change in runtime behaviour, as long as each constant's value stays exactly the old literal.

That value match is the real edge case. Not every sender and observer may move over at once, and some of the remaining files may still pass literals for a while. They only keep working if the constant equals the old string character for character, including the odd "TeamCount" casing. Payloads stay exactly as they are: the Action cast for InitRoleModel, the InfoType argument, and the transform and role arguments. I'm leaving "清空检查格子" as a literal in BattleGrid for now. Whether that message gets its own constant, and where it is sent from, still needs a look before I decide.

The other half of the work is wide. Every AddObserver, RemoveObserver and SendMessage using these names has to switch, in BattleGrid, KeepGrid, EnemyGrid, Role, BattleGroundInfo and HandleMsgSystem. Add and remove pairs must use the same constant, or handlers leak. I should also search the project for any leftover literal copies of these names, because anything missed keeps working only by string equality and loses the safety this change is meant to add.

A test should pin down that each MsgDefine constant equals its previous literal. It should also check that, in a battle scene, the show and hide grid messages toggle node 0 and that placing or removing a player role updates the team count in BattleGroundInfo. Clicking an occupied grid should still open role detail, and a card-bearing role should get its model and life bar only after the card move's callback runs.